On the outstanding-invoices page, pressing New starts a fresh record, but the chosen payroll is not carried into it even though the payroll combo still shows it. A user adding several invoices for the same payroll then has to pick it again. New should keep the displayed payroll applied to the new record.

Right now `OnSelectedNominaChanged` is the only place that pushes the chosen payroll into the record. It runs only when `SelectedNomina` actually changes. When New replaces `Item` with a fresh record, probably through the base form's new command, the combo keeps its selection. Since the selection never changes, the partial method never fires, so the new `Item` lacks the payroll the user sees. I could hook the ribbon's New command here, but that only covers one way `Item` gets replaced. Overriding `OnPropertyChanged` and reacting to `nameof(Item)` catches every replacement. I restrict it to `Item?.Id == 0`, so loading an existing record leaves that record's own payroll alone. I reapply by calling `OnSelectedNominaChanged(SelectedNomina)` and leave its null handling as it is.

The test should stop reopening the form and stop setting `SelectedNomina` by hand. Instead it should execute `RibbonNewCommand`, set the employee and invoice, and save. It should then get "La factura ya está asignada a esa nómina", which shows the new record kept the payroll.